When a purchase plan is saved with a price that is not a number (for example letters or a stray symbol), the save crashes instead of telling the user. Only an empty price is rejected today. A non-numeric price should be treated like a missing one: show the existing "enter price" message and save nothing. This applies both to creating a plan and to updating one.

Right now the save handler checks the price only with `string.IsNullOrEmpty(Price.Text)`. Any non-empty text goes straight to `decimal.Parse(Price.Text)` inside the `SavePurchaseHeadAsync` call, and the comment there admits it throws on a non-numeric price. Because the parse runs as an argument to the head save, the failure stops the save before the head is stored. I'll replace the emptiness check with `decimal.TryParse` into a local `price`. The same `Purphase_InputPrice` message and early return now cover both empty and unparsable text. I'll pass that already-parsed `price` to the save call so the value is not parsed twice. The stale comment about the throw should go.

`TryParse` follows the current culture, which matches what `decimal.Parse` did before, so accepted formats do not change. I'll note that in a comment. The update path in the sibling window has the identical check and `decimal.Parse` before `UpdatePurchaseHeadAsync`, so it gets the same fix. Tests should pin down three cases. Empty text and text like "abc" each show the message and never call the save. A valid decimal is passed through unchanged.